The constant-spin obstacle misbehaves around revives and restarts. A revive rewinding past the start of its cycle can index out of range, and even when it doesn't, the spin keeps the wrong speed and duration. A restarted level doesn't begin the cycle afresh, and a mirrored spinner turns the wrong way at first. Obstacles should replay the same way every time.

On revive, RotatingConstantObject resets m_index to m_deathIndex and, while m_timer is negative, decrements m_index and adds m_settings[m_index].y. Nothing stops m_index going below zero, and the loop never updates m_rotateAmmount or m_time, so the object keeps spinning with the setting it died in. I'll treat m_index as one past the step in progress. Each step back wraps from 1 to m_settings.Length, then loads m_rotateAmmount and m_time from m_settings[m_index - 1] before adding m_time. This matches the rewrite I'm making in RotatingObject, which loads m_end the same way.

The flip code negates every m_settings[i].x, but m_rotateAmmount was already read in Awake, so it also needs negating. The restart path only clears m_timer and m_deathTime. It should also set m_index to 0 and call NextSetting, which probably reloads the first setting. The play test should check that the spinner's angle matches at the same point after a restart.